The client device list breaks in two situations. When the service reports a printer without any enumerated addresses, building the list fails. When the service announces new printers, only the first one is added and only one addition event fires; if the first listing came back empty, nothing is added at all. String lookup has problems too. A key that none of the device's model files contain is logged as an error and comes back empty instead of falling back to the global properties file. The legacy zh-CHT and zh-CHS cultures are replaced by the UI culture. All of this should just work, with tests covering each case.

The list code copies each printer's AddressListFromEnumeration into an ArrayList sized from its Length, and it does this unconditionally. A printer that arrives with a null address array therefore throws, both in the first listing and in OnClientEnumerationAdditionEvent. I'll keep addrsFromEnum null in that case and only build it when the array exists. Whatever reads the address list later probably has to accept null, and I still need to check that. Passing null seems more honest than passing an empty list, because it keeps "no enumeration data" apart from "enumerated, but no addresses".

The addition handler has three separate faults. It tracks a single portName. In the device-definition branch it breaks out of the loop over the service's printers as soon as one new device is stored, so a batch of two only ever yields the first. It also writes into _devList without checking it, and that field is probably still null when the first ReturnListOfDevices gave back no list. I'll collect an ArrayList of port names and continue instead of breaking. I'll create a synchronized Hashtable under the writer lock if the list is missing. After the lock is released I'll raise ClientEnumerationAdditionEvent once per name. The break in the driver-name branch stays, because that one only leaves the inner search over model entries once a match is found. Firing the events outside the lock keeps the old ordering, so handlers never run while the writer lock is held.

In the string factory, the ancestry loop runs i from 1 up to and including m_DeviceInheritanceList.Count. That indexes one past the end, and the exception goes into the catch block, which probably produces the "out of range" message on the console. The bound should be strictly less than Count. When no ancestor has the key, the method returns String.Empty, and the caller then takes that as a found value instead of searching the default properties file. I'll return null, though the comment in the code says to default to String.Empty. I'd rather not have the caller test for an empty string, because a key might legitimately be empty in a model file.

For zh-CHT and zh-CHS the code takes CultureInfo.CurrentUICulture, so the requested language is lost whenever the UI culture differs. Building the CultureInfo from lang keeps the name. The country derived from it should then come out as "tw" for zh-CHT, which is what the test asserts.

To test the list without a running service, I'll write a fake IHPLaserJetService. It keeps a list of PRINTER_INFORMATION_TRANSPORT_STRUCTs and returns null from ReturnListOfDevices while that list is empty. Its events are no-ops and its HTTP calls return false. A small subclass of EnumerateClientDeviceList sets _useDeviceDefinitionFile, _productsDir, _modelList and _hsc directly. It calls the non-public GetDeviceListFromService and OnClientEnumerationAdditionEvent through reflection, since those methods are not public.

The tests pin down the following behaviour. After an empty first listing, adding P1 and P2 (with P2 having a null address array) and firing the addition handler raises events for P1 then P2 in that order, and the list contains P2. A printer with no addresses under the non-definition-file path still appears. A fallback to the global file returns "Bonjour Marie" while the captured console output has no "out of range". A StringFactory for "zh-CHT" reports that culture name and country "tw". The console capture must restore Console.Out in a finally block so later tests are unaffected.